The usage-mode and measures properties on AdomdPivotTable are being renamed so their names match the types they return. The cell-note lookup still reads the old usage-mode name, so it no longer compiles and has to follow the new name without changing behaviour.

Right now the cell-note method picks its path by comparing Me.UsageMode with QueryUsageMode.Standard, and then with QueryUsageMode.Static_Cell_Retrieval. The Standard path reads an ADOMD cell. The other path reads a StaticCell. Once the property is renamed to QueryUsageMode, Me.UsageMode no longer resolves. The fix is to point both comparisons at Me.QueryUsageMode and leave the branch bodies alone. I could keep a forwarding UsageMode alias, but that leaves two names for one value. A rename of the call sites keeps the partial class consistent.

The same sweep has to cover every other UsageMode reference in the partial class files, and every Me.Measures reference, which becomes Me.PivotMeasures. After the rename, the property has the same name as the enum QueryUsageMode. VB's rule for a member sharing its type's name should still let QueryUsageMode.Standard bind to the enum, but I want the build to confirm that. A test should check that cell notes are unchanged in both Standard and Static_Cell_Retrieval modes.